The geometry check in DoesFormulaGeometryMatch, and the comment describing it, are written against EGeometry member names (d8Spin, d8Excl, d45X) that no longer match the vocabulary used elsewhere. Other code now speaks of Geometry045, GeometrySphereIncluded and GeometrySphereColorgen. This check should use those same names so it agrees with the rest of the codebase on what counts as a 0/45 or sphere geometry. Its behaviour must stay the same.

DoesFormulaGeometryMatch decides whether a formula's target reflectances fit the chosen instrument. For a sphere instrument it first looks at the paint database from the color collection item, if one is set, and accepts AlraLio or Colorgen sphere databases. Otherwise it asks whether the target reflectances support d8Spin or d8Excl. The non-sphere branch accepts an AlraLio 0/45 database, or else falls back to d45X. These enum names don't match the geometry vocabulary that other code now uses for the same concepts, so this property needs bringing in line.

The mapping I'll use follows how sphere databases are handled elsewhere. The Formulation703 check uses GeometrySphereIncluded for AlraLio sphere and GeometrySphereColorgen for Colorgen sphere. So the sphere branch becomes "included or Colorgen", matching the database test just above it, which accepts IsAlraLioSphereDatabase or IsColorgenSphereDatabase. The fallback becomes Geometry045. I'll leave the database lookups and their order untouched. Only the enum members change, plus the doc comment so it names sphere geometry and Geometry045 rather than d8 and d45X.

Because the enum is shared, every other caller has to move at the same time or the build breaks. I should grep the solution for any leftover old names. I also need to confirm that sphere-excluded variants (GeometrySphereExcluded, GeometrySphereColorgenExcluded) should stay out of this check, since d8Excl sounds like an excluded geometry. That needs a look at what d8Excl meant before I settle it. Tests should cover a sphere instrument with sphere-included reflectances and no database, one with Colorgen sphere reflectances, and a non-sphere instrument with only 0/45 reflectances.